NativeManagerHandle never frees the native holder it points to through pPtr, so its native memory leaks when the handle is disposed or collected. The holder should be freed exactly once, on either path, and a later dispose or finalize must not free it again.

Right now Dispose in NativeManagerHandle only calls GC.SuppressFinalize and GC.KeepAlive. Nothing calls NativeMemory.Free on pPtr, so the block that holds the manager pointer is never released. I am giving the class two private entry points, one for the dispose path and one for the finalize path, matching the pattern I am adding to the other handle classes. Each checks pPtr for null, frees it, and then sets it to null, so a second call does nothing. I still need to look at where Dispose and the finalizer call into these. I also need to check that pPtr here is not declared readonly, because several sibling handles have to drop readonly for the assignment to compile.

I am also adding a static helper that clears the slot holding the ISolidsAlignToFaceManager pointer. It writes null through the slot and returns without doing anything when given a null slot. Unlike the observer variant, it does not store a new target.

A test should cover three cases. Dispose called twice must not fault. Finalization after Dispose must not free the block again. The reset helper must tolerate a null argument and leave a non-null slot holding null.